The calendar note model property, its backing field and the helper that computes it are spelled "BeforeCurrenDay", with the "t" missing. The misspelling makes the code harder to search and read. They should be spelled "BeforeCurrentDay" everywhere, and behaviour must stay the same.

The document viewer code fills each calendar day's model from its note. It sets Description and HasNote, then sets HasNoteBeforeCurrenDay from GetHasNoteBeforeCurrenDay. A comment warns that HasNote must be set first, because the helper reads it. The model exposes HasNoteBeforeCurrenDay over the field _hasNoteBeforeCurrenDay and raises OnPropertyChanged through nameof. So the spelling matters beyond readability: the raised property name is the identifier itself.

I rename the property, field and private method to the "Current" spelling, and I update the explanatory comment. I leave the ordering and the logic alone. Since nameof follows the rename, change notification stays consistent in C#. Any XAML bindings, styles or triggers that refer to the old name by string will not be caught by the compiler, though. They would silently stop updating, so I still need to search the views for "HasNoteBeforeCurrenDay". A check should confirm that past days with notes still show their marker after the rename.